Opening a model from the library now prompts for its password and for a new part file, but the part never receives the model's geometry. Once the model finishes loading, the part should contain the desktop's finalized bodies, so a library model arrives in Inventor ready to use.

The OneWindowSession test fixture stubs the desktop-facing members of CsCommands. OpenModelCommand logs the file and password, GetModelStatus reports true, and SetDirty logs. Nothing answers the request for the model's finalized geometry. A test that opens a library model into a new part therefore can't check that geometry reaches the part, because the fixture has no body file to give back. I'll stub ConvertFinalizedGeometry so that it writes a small file, finalized.sab, in the session's Dir that names two bodies, geom1_1 and geom1_2, and returns its path. The fake Inventor importing that file should then give the part two surface bodies. Two bodies is a count the test can assert without depending on anything else.

The production side also has to change. After ModelBuilderEnableChanged signals that loading is done, the library-open flow must request the finalized geometry and import it into the part the user named. That code is in other files and still needs checking. The test should open Library.mph with its password, wait for the "open" log entry, raise the enable change, and then wait until the PartDocument at the chosen path has exactly 2 SurfaceBodies.